When a signed-in player comes back and logs in again, much of what they earned is lost. The ship they flew, their officers' levels, the missiles in stock and their PvP stars are never sent to the game server. Currency changes such as a gem reward only sit waiting until some later save happens. Everything the player has should be saved, and the next login should restore it. Otherwise progress silently resets.

Today SaveCurrency only puts metal, crystal and premium currency into m_data's pending save and does nothing more. The pending values reach SavePlayer.php only when something else calls SavePlayer, so a reward can be lost if the game closes before that. SavePlayer itself sends only what m_data.SaveObject() has gathered. That covers fields on the player data, but not the ship def, the officers, m_missileStock or the PvP points, which live on CPlayer or its children. I want SaveCurrency to end by calling SavePlayer, so currency goes out at once.

Inside SavePlayer, before SaveObject, I'll add those extra pieces to the pending save. The condition is not tutorial mode and an existing m_ship. Values are "shipDefID", an ArrayList of officer levels in m_officers order (by system), a copy of m_missileStock keyed by missile key, and "pvpStars" from m_pvpData[0] when the list isn't empty. I copy the dictionary so later loading changes don't alter the snapshot before it is serialised. Building these inside SavePlayer rather than in each caller keeps every save complete.

The login side in the datatable manager must read these back over the tutorial start data. It needs a fallback for missing keys, missile keys arriving as strings, and officer index mapping to eOfficerType. A test should create an account and change the ship, an officer level, missile loading, PvP points and gems. It then calls SaveCurrency, waits until nothing is pending, logs in again, and asserts every value came back.